The model context's entity table is reached through a member called `ahd`. The name says nothing about what it holds, which makes the IFC entity classes hard to read and maintain. Every place that looks up an entity by index should read as a lookup into the context's entity table, under the name `Entities`. Behaviour must stay exactly the same.

Across the IFC classes, entities refer to one another by integer index and resolve those indices through `ModelContext.ahd[...]` (or `anr.ahd[...]` in IfcStyledItem). In this file the pattern appears five times. The mesh fill resolves `CoordinatesId` to an IfcCartesianPointList3D. `RequestNodes` resolves `CoordinatesId`, and `NormalsId` when it is positive. The item-replacement path reads the first item's slot and then writes the new item into that same slot. The member's meaning is unclear from its name, so I'm renaming it to `Entities` on the context itself rather than wrapping it in a helper accessor. A wrapper would leave two names for one table and still let `ahd` leak everywhere.

The rename has to cover both reads and assignments, since the replacement logic writes into the table. The other IFC files need the same edit, including doc comments that mention `anr.ahd`. Behaviour must not shift. The unchecked `as` casts, the `NormalsId > 0` guard, and the destruct-then-take-over-`ann` ordering all stay as they are. After the rename, a search for `.ahd[` should find nothing and the project should build. Existing tests on mesh construction, tree-node requests and item replacement should pass unchanged. A useful check is that after a replacement, `Entities[item.ann]` is the new item.